Several UI tests each carry their own copy of the "post to the main looper, wait, then settle" code. In the badge-refresh test, an exception thrown by GetView on the UI thread never reaches the test. It shows up only as a vague timeout. Tests running work on the UI thread should share one way of doing it that reports the real failure.

This test currently posts a lambda through a Handler on Looper.MainLooper. The lambda subscribes to RefreshBadge and rebinds the sheet row to position 0 and the brochure row to position 2. Afterwards the test waits up to 30 seconds on a ManualResetEventSlim and then calls Engine.Settle. done.Set() is the last statement inside the lambda, with no try/finally. If either GetView call throws, the event is never set. The test then fails on the Assert.True around done.Wait after the full 30 seconds, and the exception that caused it is lost.

The login tests already have a private helper that catches the exception, always sets the event, asserts the error is null and then settles. The pause-and-resume helpers repeat the same pattern, and the switch test's Rebind repeats it without catching the exception. I am moving that helper onto AppSession so every test can call it on the session, and deleting the local copies and their now-unused usings. Here I replace the inline block with the session call. The three UI-thread statements stay unchanged, and the settle now happens inside the helper. The badge count should come out the same, but a GetView failure should now surface as the real exception instead of a timeout.